Error calls across the business tasks name the error-type member of wfEnumErrorTypes inconsistently: some use wfErrorDataSource, others ERROR_Message, Error or objError. Data-source enum values in recordset and value lookups are also named inconsistently. We want every error report and lookup to use the shared enum's canonical members, so that failed SQL saves, updates and cleanups in stock movement are typed consistently.

In this stock movement class, the catch blocks of the save, update and remove-empty-entry routines log failures through oErrors.bAdd. They pass code 1, a message with the SQL text for the save and update (plus sWhere for the update) and just "SQL Error" for the remove-empty-entry routine, a source label, and PublicEnums.wfEnumErrorTypes.wfErrorDataSource, then return false. The sibling classes use the same pattern, and other business tasks use ERROR_Message, Error or objError for the same purpose. That many names for one concept probably means the enum has been settled on wfErrorTypeError. Whether the old members still exist needs a look, because code left on them may no longer compile. I'll replace the type argument with wfErrorTypeError in all three catch blocks and keep the code, message, source label and return value as they are. The label "StockMain.bSave" on the save routine looks copied from elsewhere, but relabeling it is out of scope here.

Other files need the same switch, and wfDBAll and gclDatenbank become wfDataSourceData. I can't swap the error type for some generic catch-all, because these failures are plain SQL errors and should be reported as errors. A test should force a database failure in each routine and confirm it returns false and adds one error entry typed wfErrorTypeError, with the SQL text in the message for the save and update.